The case-file history view does not honour all of its filters. When a user ticks "agenda only" or applies a custom activity filter, the full list of a case file's activities still comes back unfiltered. The client-side history should apply these same two filters. The tasks tab, which lists the activities of the opportunities related to a case file, also has no history-service call that returns them sorted by date. Users need both lists to match what they asked for. The tasks tab must load without reaching past the service layer, which is where errors get logged.

Today `obtenerActuacionesExpedienteCompletas` builds a where clause from the web, plan-of-work, centre and user filters, then hands it to `HistorialExpedientesDao.obtenerActuacionesExpediente`. It has no notion of agenda-only or of the free SQL filter the history control keeps in `filtroSQLAActuaciones`, so those settings are silently ignored for the full case view. The client path is being moved onto `filtroActuaciones`, which is gaining `soloAgenda` and `filtroSQL`, and `ToWhere` appends them with the table prefix. The case path should behave the same way.

I'll add two optional trailing parameters, `filtroSQL = null` and `soloAgenda = false`, after the existing `orden` default. That way current callers keep compiling and keep their behaviour. I'll append the conditions after the centre and user clauses. `soloAgenda` adds `segexp.agenda = 1`. The filter text uses a `{0}` placeholder for the table, so I replace it with `segexp.` and wrap the result in parentheses. The parentheses stop an OR inside the custom filter from escaping the other conditions. This mirrors `ToWhere`, so one filter string works for both client and case queries. An empty or null filter adds nothing.

One point still needs a look. I prefix these clauses with a bare "and", while the earlier clauses pick "" or "and" depending on whether `where` is empty. I have to confirm that `where` cannot be empty at that point, or that the DAO copes with a leading "and".

For the tasks tab, I'll add `obtenerActuacionesOportunidadPorExpRelacionado(instancia, numEmpresa, inumexp, iyear, orden)`. It delegates to `HistorialClientesDao`, logs through `LogManager`, and rethrows a generic error, like its neighbours. The caller will pass only `Orden.Ascendente`.

Tests should pin down three things. With both new parameters at their defaults, the where clause is unchanged. With `soloAgenda` set, only agenda rows come back. A filter containing `{0}` resolves against `segexp`, including a filter that uses OR.